The stock L2 component hooks the shared market request client's connection-state event with an anonymous lambda and never unhooks it. After the component is disposed, every reconnect still runs its handler, which refetches L2 and broker snapshots for a dead component and keeps it alive. Disposal should stop these reconnect callbacks.

Right now the constructor-side setup stores `HsMarket.Instance.requestClient` in `stockReqMarketClient` and attaches an inline lambda to `StateChange`. That lambda refetches the L2 and broker snapshots for the current symbol after a reconnect. The teardown method already detaches `CurrentInfo` position events and `conditionService.ConditionChange`, unregisters the cancel list and disposes the timer. It never detaches the state handler, though, because an anonymous lambda has no reference to remove. The client is a singleton, so its invocation list keeps the component reachable, and the handler keeps firing on each reconnect after the component is gone.

The smallest fix is to keep the delegate in a field, `reconnectHandler`, and assign it inside the `+=` expression. That way the lambda body and its closure stay as they are, and teardown can `-=` the same instance next to the other unsubscriptions. I could turn the lambda into a named method instead, but it probably captures local state, so storing the delegate is less invasive. The TOS form gets the same treatment for the same shared event. A test should create and dispose the component, raise `StateChange`, and check that no snapshot request is made. It should also check that a live component still refetches after a reconnect.